When the project's area is not one of the regions that set up a list of marker strings for the import message, the import step can fail with a null reference rather than just processing the message. Imports for every area should run normally, whether or not a region-specific list applies.

In this branch the code turns the native error buffer into `Message`, sets `IsSuccess` to false, and declares `StrArry` as null. It only fills `StrArry` when `AlvoRioQD.GetProjectInfor().AreaName` is "天水市" or "天水市-黑龙江联交中心", and probably in some further area checks below. For any other area the variable stays null, and the code that follows probably loops over it or passes it to something like `Split` or `Contains`. That would throw and cut the import short instead of treating the message as having no markers to strip or match.

I'll start `StrArry` as an empty string array instead of null. The area branches still replace it, and for other areas the later loop or split just finds nothing to do. The other route, a null check at every use, spreads the guard around and is easy to miss at the next use. I still need to check how the later code reads `StrArry` and make sure an empty array gives the right `IsSuccess` result, not a false success. A test should run an area outside the listed ones and confirm the message is handled without an exception. It should also confirm the Tianshui areas behave as they do now.